The data server cannot get frames from the SP camera plug-in. It finds the camera, but asking the plug-in's trunk for the capture interface returns nothing, so no frame is read. The enumerator lookup also uses a name that no longer matches the interface names used elsewhere. Enumeration, connect, choosing a video mode and reading a frame should all work from the plug-in as it ships.

In the trunk's setup, the raw data source object is registered under RAW_DATA_SOURCE, RAW_DATA_SOURCE_EX and RAW_DATA_SOURCE_0, but never under RAW_CAPTURE. The data server's provider probably reads frames through that name, so it gets nothing back. SPRawDataSource is being made to implement IRawCapture as well. I'll register the same ds instance under RAW_CAPTURE, next to the other names, with a short comment that says why. I could build a separate capture wrapper instead, but that would split state such as online status and frame format from the source that owns it, and a second object holding the API context is risky. The lazy GetInterfaceX branch compares against RAW_DATA_SOURCE_ENUMERATOR. The renamed enums elsewhere, such as SP_CAMERA_API, EGB and FREERUN_TRIGGER, suggest the enumerator entry is now ENUMERATOR, so I'll switch to that. Its build-on-first-request-and-cache logic, and the guarantee that the SP_CAMERA_API entry exists first, stay as they are.

Several usings become unneeded: Fenreria.Data, Interfaces.IPP and SP.Config. I'll drop them once I've checked nothing in the file still uses them. The test should go through the real path. DataServer.EnumerateParentDll on the built plug-in should return one SP620U with the expected serial. It should then connect, set "800X600:1s:12bpp", and read a frame through the capture. The test checks the frame's dimensions and the ramp values. Dispose must destroy the API context, because the process shares it.